When several videos share the first video's watermark layout, a portrait video shown after a landscape one does not get its marks placed correctly. A mark does not stand at the same relative place on the portrait picture as on the first video. Tiled marks on the portrait video are also written to the file with a different row spacing from what the editor shows. Each shared video should show the marks where the layout puts them on its own picture, and the file should match the editor preview, including tiles. Marks added later to the first video should still reach the others.

Today the editor keeps marks in positions that belong to the picture they were placed on. When the view's mainImage changes size, it only calls SaveSize. That probably records the new size and does nothing else. Showing another video also changes the picture's size: a landscape clip and a portrait clip fill the area differently. When a follower video takes over the first video's Models, the marks keep the XPos/YPos they had on the first video. They are not moved to this picture's rectangle, so on a 240x320 clip shown after a 320x180 one the mark drifts away from where its borders say it should be.

The fix in the view is to treat every size change of mainImage as a layout change. The handler should send the picture's bounds and its offset inside MainGrid to ChangeSizeCommand as an ImageInfo, so marks are placed again from their borders on the current picture. In the view model, the branch that copies mainModel.Models into a follower watermark also has to await ChangeSize(_imageInfo). The copied items are the same objects as the first video's, and they still stand where they were placed there. I could recompute positions only in the switch path, but the window resizing has the same problem. Routing both through ChangeSize keeps one way of placing marks.

The written file is a separate problem. The renderer steps tiles by the mark's rotated size over firstRes plus Singleton.TileSpace. The editor lays tiles out from borders on the picture they were tiled on, and every video sharing that layout keeps those tiles. On a portrait video those two ways give different steps, so rows in the file drift from rows in the preview. I don't want to re-derive the editor's tiling math in the renderer. Instead I'll read the steps from the tiles themselves. For a main tile, the horizontal step is the XBorder of its group's TileId 0 tile minus the main tile's XBorder. The vertical step is the smallest YBorder in the group that lies more than 0.001 below the main tile's, minus the main tile's YBorder. When the group has no visible non-main tiles, the renderer falls back to the size-based interval. The same override has to go into all three tiling loops, not just one.

Since the shared items are the same objects, a second text added on the first video should show up on the portrait video without being marked manual. It must keep the first video's layout rather than taking a copy.

Tests need real clips in both orientations. I'll generate a 320x180 and a 240x320 grey clip with ffmpeg, with a little noise so libx264 keeps a usable bitrate and the marks survive encoding. A helper shows a video by clicking its card in leftFiles and pumping the dispatcher for a second.

The first test makes a large black, fully opaque mark. It checks that the mark's position as a fraction of mainImage matches on both videos within 0.001. It then adds a text on the first video and checks that the portrait video shows both and is not manual. Finally it compares the mark box in a captured frame of the editor with the box in the rendered tall.mp4, within 0.03. The second test tiles a mark, waits for 513 tiles in the group, and shows the portrait video. It compares where dark rows begin in the preview and in the written frame. Rows cut by the top edge are ignored, and the counts must be equal and each start must agree within 0.02.